After scenario case memberships are copied or changed, the affected scenarios do not all get their cases reloaded. The last scenario in a batch is always missed, and on one path the scenarios before it are missed too, so the user sees stale case lists until something else forces a refresh. Also, a closed scenario manager keeps listening for membership save, membership changed and busy re-evaluation events, so disposed instances still react to them. Every touched scenario should show current cases, and a disposed view model should stop responding to those events.

The two blocks that process case rows walk them in scenario order, tracking the current `scenarioId` and building a `testList` of rows for it. In the second block, when `casedr.ScenarioId` differs from the tracked id, the code starts a new list and moves on. Nothing tells `scenarioCases` to reload the scenario it just finished. In both blocks, when the loop ends, the final group is never reloaded either. So the last scenario, and on the second path every scenario, keeps its old case data. My fix reloads at the point where a group finishes. In the second loop I call `scenarioCases.LoadCase(CurrentUser.ProjectId, scenarioId)` just before `scenarioId` is replaced. After both loops I do the same when `scenarioId != 0`. That guard covers the case where no rows were processed. I keep this in place rather than reloading everything once at the end, because the loops already mark the group boundaries. Whether the in-loop call can fire while `scenarioId` is still at its starting value on the first row still needs a look.

On the event side, the constructor registers `SaveScenario` and the other handlers with `EventManager.PhdEventMgrCl.EventManager`, and the delegates are kept in static properties so the same instances can be removed. Dispose, however, only detaches `CopyScenarioCasesEvent`. I add `removeEventListener` calls for "ScenarioCaseMemebershipSave", "ScenarioCaseMembershipChanged" and "ReEvaluateBusy" before `base.Dispose`. The event names must match the registration spelling exactly, including the misspelled save event. I also update the constructor comment, which currently says the finalizer hands over the delegates; it is Dispose that does it.

A test should copy memberships across several scenarios and check that each one, the last included, reloads. It should also dispose the view model, raise the three events, and confirm no handler runs.